Several SunnyUI form files spell out boolean and character logic in roundabout ways: `? true : false`, `== true`, `.ToString()` on a string, and a raw `8` for Backspace. This noise makes simple code harder to read. It should read plainly, with no change in behaviour.

In this file, the routine that loads the transparent-mode table sets `uiTMckHEX.Checked` from the first line. Inside the loop, it sets each `uiTMCheckList[i - 1].Checked` from the first comma field of a line. It writes `strs[0].Equals("True") ? true : false` for the first and `strsItem[0].Equals("True") ? true : false` in the loop. `Equals` already returns a bool, so the conditional adds nothing. I assign the comparison directly.

The match stays exact and case-sensitive, as the comment says. Lines past the list length and lines without a comma still throw, as before, because I'm not touching indexing or the split. The same cleanup belongs in the matching places:
- the protocol-mode loader, which also uses `? true : false`
- the `== true` checks in the send path and the receive filter lambdas
- the tab-switch visibility assignments
- `SaveFileDialog1.FileName.ToString()`
- the Backspace checks written as `(int)e.KeyChar == 8` or `(char)8`, which become `'\b'`

A quick check is enough. Loading a saved file with "True" and "False" lines should tick and untick the same boxes as before. A line like "true" should still leave its box unchecked.